The data-access layer still calls into a separate DSMUtilities assembly for shared helpers such as the SQL date-format prefix, the connection string and the local directory. We want DataAccess to stand on its own, with those helpers living in the DataAccess namespace itself, so the project builds and runs without the external utilities library and the weight-set save and update paths keep working.

In the weight set DAO, the insert and update paths build their SQL by putting the result of DSMUtilities.Utilities.GetDateFormat() in front of the statement text. The comment on the insert says this prefix runs in the same batch, so the formatted date literals are read in the expected order. The date values themselves already come from a bare Utilities.GetFormattedSQLDateTime. With DSMUtilities going away and a static Utilities class now in the DataAccess namespace, the fully qualified calls no longer resolve. They should be plain Utilities calls. That name probably binds to DataAccess.Utilities from inside DataAccess.DAO, but I should check that no other type or namespace called Utilities is still in scope. I keep the string-built SQL as it is here. Moving these statements to parameters, which the new Db helper allows, would be a separate change that I would want to test on its own.

The risk is behavioural. The new GetDateFormat still needs a look: it must emit the same SET DATEFORMAT-style prefix, and GetFormattedSQLDateTime must format to match it, or the stored calibration and due dates will shift. Other callers also need the same rename, such as the import/export code that uses GetConnectionString and GetLocalDirectory, along with any leftover using directives. A test should save and then update a weight set with known CalibrationDate and CalibrationDueDate values under a non-US culture, and check that they read back unchanged.